After a restart, the game forgets which plane the player last flew. The menu's plane selection comes up on the process default instead. The plane saved as the last one flown should be selected again when the game starts, so a player's choice carries over between runs.

Right now InitPlaneSelection builds its item list from the plane items and works off whatever player_controller.s_plane_model_ix holds. On a fresh process that is the default, even though a "last_selected_plane" pref is saved when a plane is flown (from the pause menu path, probably). Nothing reads it back, so a restart loses the choice. I'll read the pref at the top of InitPlaneSelection and fall back to the current index if the key is missing. The read has to happen only once per run. Otherwise every later init would overwrite a choice the player made in this session. A private static bool guards it, and the first selection to init takes the pref, which is the menu's as it starts.

Because the flag is static, tests that reboot in one process need to reset it alongside s_plane_model_ix in their setup. The test should pick the second plane, fly it, call Restart, and then check that s_plane_model_ix is 1 and the active model is PPT_P38.